The supply drop in battle only goes halfway. The plane appears and the box lands beside the player, and the box shows on the minimap and the full map. But it is not pinned down that the plane actually crosses the map on a straight eastward heading, and the box is useless once it lands. A player who walks up to it should see it in the backpack's nearby-items list under an "Airdrop" heading, with its contents listed. Picking an item, such as the med kit, should move it into the bag and remove it from the box. Without this, airdrops give the player nothing.

The battle test for the "supply" scenario currently waits for a SceneObjectSupplyBox whose FogFlag is active. It then checks that the box is not falling, that its Umbrella is hidden, that it lies between 1 and 10 units from the local player, and that the supplybox icons are visible on hud.m_miniMap and hud.m_map. Nothing covers the plane's flight. Nothing covers what happens when the player reaches the box, and that is the part that matters in play. I expect the wiring is probably incomplete in a few places. The landed box has to register as an interactive box in BattleInfo. The bag's pickup list has to group its items under an airdrop title. Picking from it has to hand the item to the player and take it out of the box. I need to check each of these as I go.

For the plane, I record its position as soon as a SceneObjectSupplyPlane exists. Once the box has landed, the plane should have moved more than 100 units along +x while z stays put, compared to one decimal place. That pins the direction and the straight path without tying the test to an exact speed.

For pickup, I drive the real left joystick rather than teleport the character, so the interaction range and the walking logic are exercised for real. The route goes east past the box's x first and then angles back north-west until BattleInfo.GetInteractiveBoxs() contains box.Ident. Going around this way instead of straight at the box is probably safer, because the box may block movement. Waiting on the interactive-box dictionary instead of on distance means the test checks what the game itself thinks is in reach. After that the test releases the touch, clicks m_backpackBtn and waits for a UIfuncBag window with a mainComp.

The test should check three things in m_pickupItems. There must be a UI_pickupItemsTitle reading "Airdrop". The UI_nearbyitemsinfo entries with m_boxID equal to box.Ident must carry template IDs 30304, 60401 and 60101 in that order. Clicking the second entry, the med kit, must bring BattleInfo.GetItemCount(60401) to 1 and leave exactly two entries for that box. The fixed order means the box contents have to be deterministic in this scenario, so the server side probably needs to send them in that order. I also rename the test to describe the whole flow: the plane flies east, the box lands, shows on the maps and gives its items.